In the card collection, the level-up button on a card's preview does not reliably level the card up. After paying for one level, the next level's button appears, but clicking it in the same visit does not raise the card again, and some other button in the preview may pick up the level-up action instead. Each level button should spend its price and raise the card by one level, so players can upgrade repeatedly without leaving the screen.

In the level 1, level 2 and level 3 branches, the preview instantiates `levelButton` under the matching "LevelN" object and sets its price text through `go`. But it wires the click handler with a bare `GetComponentInChildren<Button>()`, which searches this CardPreview's own hierarchy, not the new instance. The `LevelUpCard` listener therefore lands on the first Button found under the preview. That is probably not the freshly made level button, and that other button also gains an extra level-up action. The fix is to call it on `go`, as the text lookup beside it already does. I keep the branch conditions, the gem checks and the 100000 price cutoff as they are. Fixing the lookup in one place is not enough, because all three branches repeat the mistake.

The test should cover a chain of upgrades. Start with enough gems for two levels, say 620. Open the Barbar deck, select the FIREBALL card, open its info, and click the level button. Gems should drop to 520 and the card's level character should become '2'. Then click the level-2 button created by that first upgrade. Gems should reach 20, the level character should be '3', and the deck's gem counter should read "20", with no engine errors.